The KeyValueSplitter helpers are badly named. "ParseDefine" is used to split IAR config lines at '=' and package IDs at '/', which have nothing to do with preprocessor defines, so callers read as if they handled macros. I want names that say what the helpers actually do, so the BSP synthesizers are easier to follow.

The IAR synthesizer calls KeyValueSplitter.ParseDefine in three places. The first splits generic config lines at '=' and skips any with a null Key. The second splits [SfrInclude] entries, where only the first "file" key pointing to an existing file counts. The third splits a package id at '/' into vendor and pack for IarPackageId. None of these is a define. The Keil synthesizer has the same '/' case, plus TryParseUInt64 for memory start and size. The helper is a generic key/value splitter, and the old name hides that. I am renaming it to SplitAtNearestSeparator, and TryParseUInt64 to ParseULong, without changing the arguments. The callers keep passing the separator and the two nulls, and the null-Key handling stays as it is.

This is a rename only, so every caller has to move together. The declaration in KeyValueSplitter changes, along with the Keil call sites and probably other synthesizers. The new name says "nearest", and I still need to check that it matches what the splitter does now, e.g. splitting at the first separator. A test should pin down that "KEIL:ST/Pack"-style ids and "key=value" lines split the same as before. It should also pin down that a missing separator still yields a null Key, so IsValid stays false.